The remote service enums lack result and state values that other runtimes need. The MDB project runtime (110), the project runtime (109) and the XAML data layer (098) report results this shared contract cannot express, such as "no rights", "password too short", a recipe that only partly succeeded, or an alarm being deleted. Some of them use names the contract does not define. Their code either does not build against the shared types or has to fold distinct outcomes into a generic failure. Every value that exists today must keep its current number, because clients depend on those numbers.

The remote service namespace holds a set of plain enums for results and states: user add, remove and change results, logon results, group and right management results, password change results, event results, disk results, alarm state flags, trend value flags, acknowledge modes, recipe results and operations, variable state codes, component identifiers and parameter types. Each enum ends at a fixed set of members, and most members have explicit numbers. The server code maps native return codes onto these members. For example, the remove-user path maps 1224 to `RemRemoveUserSuccess.InsufficientRights`, and the set-user-state path maps it to `RemChangeUserSuccess.NoRights`, but neither member exists yet. The same gap probably appears wherever the MDB runtime (110), the project runtime (109) and the XAML data layer (098) name outcomes of their own.

The cause is simple. These newer consumers distinguish outcomes that the contract never had, and a few of them still use the earlier model's component names (VariableSystem, AlarmSystem, Recipes, Trends, Users and so on). Because these enums cross the remote interface, defining the values locally in each runtime does not work. Mapping every new outcome onto `MethodCallFailed` or similar would build, but it would throw away the information that callers such as the password dialogs or recipe handling need.

I will extend the shared enums by appending only. Every existing member keeps its explicit number, so anything already serialized or compared numerically still works. Each appended block gets a comment naming the consumer that needs it, so later readers know why a member like `RemRecipeFail` or `NoChange` sits next to the older names. Where the enum is numeric and a consumer depends on specific numbers, I give explicit values: `NativeAuthorization = 4`, `remAuthorizationThreeS = 5` and `remAuthorizationWindows = 6` for the 109 authorization types, acknowledge modes 4 and 5, `AlarmsNotUpToDate = 7`, the variable state codes -27 and -28, and the earlier component names 20 through 31. Elsewhere I let the compiler continue numbering from the last explicit value. The server side also moves from the `Failed`/`Success`-style names to the contract's `MethodCallFailed`/`Succeeded`, `UnknownUser` and `DeletePermitted`.

The numbering needs care. In `RemAuthorizationSystemTypes`, the two implicit members after `Rights = 1` take 2 and 3, which fits exactly before the explicit 4, so nothing collides. The component enum's implicit members (`LogHistory`, `RaldeRenLog`, `RaldeRenMDBRuntime`) continue after 31, clear of the 0–9 range. The flag enums need distinct bits: `Deleting = 0x40` follows `ForceStop = 0x20`, and `EmptyData = 0x02000000` has to be checked against the other trend flags to be sure it overlaps none of them. Names repeat across enums (`NoRights`, `NotSet`, `PasswordTooLong`), which is fine because each belongs to its own type. Within one enum there must be no duplicates. A few names, such as `RemChangeGroupRructureChanged`, look odd, and their meaning is unclear to me. I keep them as the callers spell them so those callers resolve.

Beyond the server mappings, anything that switches over these enums may now see new values and should fall back sensibly rather than throw. The places that translate to and from native codes probably need a look to confirm that no new member gets an unintended default path. Converters or string tables keyed on these enums may also need entries.

Tests should pin down four things. Every pre-existing member keeps its numeric value. The explicitly numbered additions carry exactly the stated numbers. The flag members are single, distinct bits. And the server's remove-user and set-user-state mappings return `Succeeded`, `UnknownUser`, `DeletePermitted`, `InsufficientRights`/`NoRights` and `MethodCallFailed` for the matching native codes.